The About page hard-codes the version string "1.1.1" in four places: the on-screen version text and the bodies of the support, problem-report and suggestion emails. A code comment warns that all four must be edited together on every release. That is easy to get wrong, and if one is missed, users see or send the wrong version. The page should take the version from one shared source, so a release bump never needs these strings touched and every place always agrees.

Right now OnNavigatedTo fills VersionTextBlock with string.Format using the literal "1.1.1". The three Util.ComposeEmail handlers each join that same literal into their body text, for the support request, the problem report and the suggestion. The comment above the version text admits the coupling: four copies that must change together. Nothing enforces that, so an update that touches only some of them leaves the page and the emails out of step. That is exactly what a user would paste into a report.

I want all four places to read from one place, AppVersionInfo.ThreePartVersion, which returns the three-part form and keeps today's display unchanged. Once the literals are gone the warning comment no longer applies, so I'm dropping it. A local constant in this page would also remove the duplication, but it would still be a second copy of the version, apart from wherever the build sets it. A shared accessor can probably come from the assembly or manifest version. I still need to check where AppVersionInfo reads its value, and that it gives exactly three parts and not four.

Other files in the same effort swap magic numbers and a literal path (line count, paint index, paint count, storage key, tile image path) for named members. This page is the version-string part of that. A test should check that the version text and each of the three email bodies contain the same version as AppVersionInfo.ThreePartVersion, and that the surrounding wording stays as before.